Two SNMP outputs are wrong today. An event trap whose value is NaN, or lies outside the Int32 range, throws OverflowException and is never sent. The trap should still go out: NaN as text, as the Get path answers it, and out-of-range numbers clamped to the Int32 limits. Separately, the alarm summary octet string packs nine alarms per byte instead of eight. Every ninth alarm never shows up, and the bit positions drift from byte to byte, so managers decode the wrong alarms. The summary should use standard eight-bit packing, counted from the high bit.

In SendEventTrap, any value with HasValue goes straight into Convert.ToInt32. The comment admits there is no clamp, so NaN or anything beyond the Int32 range throws OverflowException and leaves the method before the trap is sent. A faulty or extreme reading therefore silently costs us the event. The Get path already treats NaN as null and clamps, so the trap path should match it. I'll send NaN through the existing text branch by adding a NaN check to the condition. For the rest, I clamp with explicit comparisons against Int32.MaxValue and Int32.MinValue before calling Convert.ToInt32, keeping its round-half-to-even behaviour. Infinities fall out of the comparisons naturally. Because the float form of Int32.MaxValue is 2^31, the >= test catches the exact boundary that would otherwise overflow.

The alarm summary divides by 9 and takes the remainder mod 9. For Ids where (n-1)%9 is 8, the shift amount is 7-8 = -1. C# masks that shift count, and the byte cast then drops the result, so alarms 9, 18 and so on never set anything. Every later Id also lands on the wrong bit compared with an eight-bit reading. The array size uses Id/9+1, which goes with the same mistake. I'll switch the index to ind/8 and the bit to 7-(ind%8). The size becomes (lastId+7)/8, which is exactly enough bytes, without the spare byte the old +1 could add. The doc comment and the inline example need updating to match; both examples still come out to 1 and 3 bytes.

The size still depends on the last table entry carrying the largest Id, and that assumption stays documented. Duplicate Ids would still carry through +=. This work doesn't address that, so I won't claim the packing handles it. Any manager or MIB text that decoded the old nine-per-byte layout probably needs a look, because the bit meanings change.

Tests should pin down the following. A trap with NaN is sent as a text varbind, not an integer. 3e9 and +infinity give 2147483647, and -3e9 gives -2147483648. 2.5 gives 2. For the summary, Ids 1 to 5 with only 3 on give one byte, 0x20. Id 8 on gives 0x01 in the first byte. Id 9 on gives a second byte of 0x80. A last Id of 20 gives three bytes, and a last Id of 17 gives three bytes too.